The project no longer builds against the current shared libraries. The language enum has dropped the old name for Italian, and some imported namespaces no longer resolve or make type names ambiguous. It needs to compile again. Default interface texts must still be saved as Italian.

Right now SaveDefaultLanguage passes Language.Data.eLanguage.Italiano to the base method, together with eFileLanguage.Interface. The language library probably names that member IT now, so this line no longer compiles. The fix is to use the new member name and nothing more. The comment's promise holds: interface defaults are always stored as Italian, whatever language is selected. The file also imports Priletix.Data, which probably no longer resolves or brings in nothing this file needs. Once it is dropped, a bare Control may still clash with a type from another imported namespace. I pin Control to System.Windows.Forms.Control with a using alias at the top. Qualifying every use by hand would also work, but one alias is smaller and keeps the body untouched. I still need to check that every Control in this file really means the WinForms one.

Other files need matching work. Stale usings come out, SetValue callers switch from out to ref, and the plain import of CommLibraryEngine needs to become a static import. A test should pin down that the interface default-language file is still written as Italian when another language is selected.